The virtual joystick hardcodes its layer depths. It sets the stick's local z to 91 and the background's to 90 in several separate places: during drag, while the stick springs back, at setup, and at the later position refresh. The values are repeated by hand, so a change in one spot can silently break the stick-in-front-of-background ordering. The depths should live in one shared, named place alongside the other GUI magic numbers being centralized across the project. Behaviour should not change.

Right now kVirtualJoystick writes a literal 91 into the stick's localPosition.z and 90 into the background's. It does this while tracking the stick, in the per-frame lerp that eases the stick back to originals.position, when it finds the "Stick" and "Background" children of objectReference, and again in the refresh near the end that resets both z values. The comment says 91 keeps the stick in front of the background at 90, and that every position write resets z. That is why the value has to be reapplied after each assignment. Six places repeat two numbers that only make sense together.

I'll point all of them at two named constants in kConstants, JOYSTICK_STICK_DEPTH and JOYSTICK_BG_DEPTH. The same consolidation is going into kHint, kSubmenu, kThumbnail, kText2D, kText3D and kPopupMenu, so a central constants class matches the rest of the effort. I could use private consts inside the joystick class instead, but that would split the tuning values across files. I'm not collapsing the repeated "read localPosition, set z, write back" pattern into a helper. Each site stays as it is, so the ordering of writes doesn't move.

The constants must be defined in kConstants with exactly 91 and 90, and as a type that assigns cleanly to Vector3.z. The invariant that matters is that the stick depth stays greater than the background depth. The comment mentioning 91 and 90 can stay, but it now describes the constants' values, so it needs to stay in sync with them. A test should check that the stick's local z equals the stick constant and the background's equals the background constant after setup, after a drag, and after the spring-back lerp. It should also check that the stick value is above the background value.